SetEnvironment accepts an optional HttpClientHandler but never uses it. The client it builds always gets default handler settings, so callers cannot plug in a native or custom handler. When a handler is supplied, the new client should actually use it.

Right now SetEnvironment stores the environment, assigns Client a fresh HttpClient built with the parameterless constructor, and sets BaseAddress from EnvironmentUrls. The httpNativeClientHandler parameter is ignored, and the doc comment even says so. That means anyone passing a platform-specific handler, for proxies, certificates, cookies or a native network stack, silently gets the default handler. The fix is to pass the handler into the HttpClient constructor when it is non-null. When it is null I keep the parameterless constructor, so existing callers who omit the argument behave as before. I also update the summary comment so it stops saying the handler is discarded.

One edge case: if the handler is passed and the client is later disposed, the handler is disposed too. A caller reusing one handler across repeated SetEnvironment calls could hit that. Whether this matters depends on whether old Client instances are ever disposed, which I still need to check. A test should confirm two things: a supplied handler is actually used for requests, and omitting it still produces a working client with the correct BaseAddress.